Some helper methods in the print workflow view model are hard to read. Their locals are named `list`, `flag`, `item`, `item2`, `num` and `dictionary`, the filter tuple has unnamed fields, and one assignment is written as `num > 0 ? 0 : 0`, which suggests a branch that does not exist. This slows down anyone reviewing row filtering, selected-row counting or the merging of prompt values with row data. I want these methods to read clearly, with intention-revealing names and no misleading expressions. Filtering results, counts, preview index resets and merge precedence must behave exactly as they do today.

`ApplyRowFilter` builds a list of (column, filter text) pairs from `ColumnFilters`, skipping empty filter text. It keeps a row only if every pair matches. A row is dropped if the column is missing, if its value is null, or if the value does not contain the filter text case-insensitively. The result goes into `DataRows.ReplaceAll`, and then `RefreshSelectedRowCount` runs. That method counts the selected rows among the visible ones, stores the count in `SelectedRowCount`, and resets `PreviewRowIndex` when the index is at or beyond that count. `MergeRow` copies the prompt values into a case-insensitive dictionary and lets row values overwrite them. The logic is fine. The problem is that the names carry no meaning and there is one odd expression.

I'll rename the locals to `visibleRows`, `matchesAll`, `row`, `selectedCount` and `merged`. I'll give the tuple type named elements, `ColumnName` and `FilterText`, and deconstruct it in the inner foreach. That is clearer than keeping `.Item1`/`.Item2` with better-named copies. The `Select` already projects `(f.ColumnName, f.FilterText)`, so the named elements line up. In `MergeRow` the intermediate `key`/`value` locals add nothing, so I'll assign `merged[item.Key] = item.Value` directly. The ternary `num > 0 ? 0 : 0` always yields 0, so writing `PreviewRowIndex = 0` keeps the behaviour and drops the false hint of a branch. The existing comment already says the index becomes 0 with no selection, so it stays accurate. I'm not changing the condition itself: it stays `>=`.

Edge cases stay as they are. With zero selected rows, any non-negative index is reset to 0. A row whose value is null in a filtered column is still excluded. With no active filters, every row passes. Duplicate keys that differ only in case still resolve in favour of the row value. The nearby preview code has similarly misleading names, `dpiPerMm` and `mmPerPixel`, for what is really a pixels-per-inch scale, and there is a crash-log path variable named `dir`. Those are worth tidying in the same pass so the naming is consistent, but they live in other files.

Tests should pin down the unchanged behaviour. Use multiple filters combined with AND. Check case-insensitive substring matching, and exclusion of rows with a missing or null column. Check that `SelectedRowCount` counts only visible selected rows. Check that `PreviewRowIndex` resets to 0 when the selection shrinks to or below it, including down to zero. Check that `MergeRow` lets row values override prompt values regardless of key case.